The register helpers that build and send Modbus requests (CreateRegRequests, SendPackets, SendPacketsSync) take the Modbus function code as a member of an error-code enum. Callers pass names like C_AD_ERR_DATA_CRC to mean "write holding registers" and C_AD_ERR_INVALID_MONTH or C_AD_ERR_INVALID_DAY to mean reads. This only works because the numbers happen to line up. It makes every call site misleading and easy to get wrong. These helpers should accept a real Modbus function type instead, so a call says whether it reads holding registers, reads input registers or writes holding registers.

CreateRegRequests sorts the registers by address and groups consecutive ones into requests of at most maxRegs words. It writes `(byte)func` into `CommandNo` and, when `func` equals `ModbusConsts.C_AD_ERR_DATA_CRC`, appends the byte count and the register values. That is the function-16 write the summary comment describes. SendPackets and SendPacketsSync just pass `func` through. So the whole path relies on an error-code constant whose numeric value probably equals the function code. The callers show the same pattern: `C_AD_ERR_INVALID_MONTH` stands for the holding-register read and `C_AD_ERR_INVALID_DAY` for the input-register read. The test builds its answer with `CommandNo = 4` for the latter. The names say nothing true about what is sent.

The fix is to type the parameter as `ModbusFunction` and to compare against `ModbusFunction.mbPresetHoldRegs` where the write payload is added. I change the signatures instead of adding overloads or casting at the call sites. With an overload, the error-code form would still compile and keep being used. Changing the type makes the compiler flag every old call. The `(byte)func` cast stays, so I still need to check that `mbPresetHoldRegs`, `mbReadHoldRegs` and `mbReadInputRegs` carry the standard codes 16, 3 and 4. Otherwise the bytes on the wire change without anyone noticing. If other ModbusFunction members exist, such as coil functions, they would build read-style frames here. For now only the three register functions are passed in.

Every caller has to move as well. That includes the MQTT and license read/write paths, which call SendPackets with reads and `mbPresetHoldRegs` writes, and the firmware-version polling through SendPacketsSync, which uses `mbReadInputRegs`. MaxRegsOf, the grouping by address and the answer handling do not depend on the function type and stay unchanged. I also need to search for any remaining use of ModbusConsts as a function code outside these helpers.

The tests should pin down the wire format, not just the fact that the code compiles. A write built with `mbPresetHoldRegs` must still split into two requests and start with 0x9C, 0x52, 0x00, 0x04, 8. Reads built with `mbReadHoldRegs` must carry the same first four bytes as the writes, with no payload. A `mbReadInputRegs` read of cd_day must parse a function-4 answer. The summed word counts must match the registers, with each request between 1 and 60 words.